The list-servers view model subscribes to perimeter-change notifications when it is created but never unsubscribes when it is disposed. Disposed instances should stop receiving perimeter updates and stop being kept alive by that subscription, just as they already stop receiving producer events.

The constructor of ListServersControlVm does two things: it subscribes to EventProducer.Instance and keeps the returned handle in _eventProducer, and it attaches _systemPerimeters_OnPerimeterChanged to _systemPerimeters.OnPerimeterChanged. Dispose only disposes _eventProducer. The perimeter handler is never detached, and the constructor comment even says so. Whether _systemPerimeters outlives the view model still needs a look. If it does, every disposed instance stays reachable through the event, and its handler keeps running on perimeter changes after the view is gone.

The fix is to unsubscribe the handler in Dispose with -= and to update the constructor comment so it says both are released. Doing it in Dispose matches how the producer subscription is already handled. I put the detach before _eventProducer.Dispose so a late perimeter change cannot reach a half-torn-down instance. Removing a handler with -= is harmless even if Dispose runs twice. A test should raise OnPerimeterChanged after Dispose and check that the handler does not run.